The Kafka level configuration control reaches the main archiver form through chains of opaque members (`ibagn.ibaar.ibaa.ibaa`, `ibagn.ibaar.ibal()`, `ibagn.ibaar.ibada()`). These chains do not say what they do, and the other client controls reach the same form in different ways. This makes the rights check, the tree refresh and the diagnose lookup hard to read and easy to break. The control should reach the form through the same readable, shared entry points as the other controls.

Right now this control uses `ibagn.ibaar` as its handle to the main form. It enables `ckLocked` through `ibaar.ibaa.ibaa.HasRight(MasterEditCircularLoggingConfig)`. It refreshes the tree with `ibaar.ibal()` after Active, Locked or Name changes, and it gets its diagnose provider from `ibaar.ibada()`. The other controls, such as the performance view and the diagnose panels, do the same work through `ibagn.akr` instead. Two static paths to one form, plus names that say nothing, are the real problem. I plan to route everything through `ibagn.Instance`, using `RightsProvider`, `RefreshTree()` and `CreateDiagnoseProvider()`, together with the sibling edits elsewhere (`ShowPerformanceNode`, `TreeImages`). I will not just pick one of the two existing fields, because either choice would keep a cryptic name and leave the other path in place.

The behaviour has to stay exactly the same. The null check on the diagnose provider stays, and the save-before-lock sequence (`ibaa(true)` then `ibaby()`) stays before the refresh. `RightsProvider.ibaa` still has an unclear name, so that part of the rights path stays opaque for now. Before I delete the old fields, I still need to grep for remaining uses of `ibaar` and `akr` in the files not yet converted. A test should confirm three things: `ckLocked.Enabled` follows the edit-circular-logging right, editing the name, active or locked state triggers exactly one tree refresh, and a null provider causes an early return.